The contact model's name sub-model setup refers to a ContactFlags member that the enum does not define, so the contact model does not build. It should use the enum's existing flag for creating or editing a smart-list entry, and keep passing only the caller's for-estimate setting through.

Today InitContactControls calls ContactNameInfoModel.Initialize with ContactFlags.CreateNew. The ContactFlags enum has no such member; it uses upper-case names such as NO_FLAGS, READ_ONLY and the SL_ family. I could add a CreateNew alias to the enum, but that means picking a bit or duplicating one, and the enum is kept as a stable numbered set. The existing SL_INSERTING member already means what this call wants: the control is creating or editing a smart-list entry. So I pass that, and I reword the comment to say so. The name sub-model still ignores the caller's flags apart from forEstimate.

The forEstimate test reads _flags through FlagFunctions.IsFlagOn, so ContactFlags needs a forEstimate member. That member is being added at the end of the enum without renumbering anything. Other files use names the enum lacks too, such as Personal, ReadOnly and Result.Ok. Those are being aligned alongside this, and I still need to check the rest of the project for similar stragglers. A test should pin down two things. First, the name sub-model always receives SL_INSERTING whatever flags the caller passes. Second, the estimate boolean is true only when forEstimate is set in _flags.